On the game-over screen, the "GAME OVER" heading drawn above the 3D view no longer shows up. It probably gets wiped when the 3D view is cleared to black. Clearing the 3D view should affect only its own viewport, as it did under XNA 3.1, and a test should guard this.

The 3D rendering code sets graphics.GraphicsDevice.Viewport to viewPortUni and then calls Clear(Color.Black). Under XNA 3.1 that clear stayed inside the viewport. Under the current runtime it probably clears the whole back buffer, which erases anything already drawn around the 3D area, including the yellow GAME OVER heading. My fix is a RasterizerState with ScissorTestEnable set, held as a field so it is not rebuilt every frame. I swap it in only around the Clear and restore the previous rasterizer state straight after, so later 3D and sprite drawing is unaffected. I still need to check that the scissor rectangle actually matches the viewport, because the clear depends on that.

For the test, after the state reaches GAMEOVER and a second has passed, I read a 20-pixel-high, SWIDTH-wide strip from the back buffer. It starts at SAFEX and 30 pixels below SAFEY, and I read it in the Drawn hook for one frame. I then assert that it contains Color.Yellow. This needs a Microsoft.Xna.Framework import for Color and Rectangle.